When a permission flag node in the imported XML lacks the type attribute, or has no permission text at the expected path, processing crashes with a null reference. Such flags should be tolerated and read as having no type or permission, so the import can continue.

Right now, for each flag node, the code reads the attribute named by AbstractMacroDto.TYPE through Attributes.GetNamedItem and dereferences .Value directly. It also reads the node returned by SelectSingleNode with X_PATH_PERMISSION_FLAG_TEXT and the namespace manager, again taking .Value directly. GetNamedItem returns null when the attribute is absent, and SelectSingleNode returns null when the XPath finds nothing. So any flag missing either piece throws a NullReferenceException and stops the whole loop.

The smallest fix is null-conditional access on both reads, so type and permission simply become null. I am not adding a skip or a default value here. What a missing value should mean is a decision for whatever consumes type and permission further down, and that code still needs a look to confirm it handles null strings sensibly. The pageId and shapeId indexing into visioIds is a separate concern, and I leave it as is. A test should feed one flag without the type attribute and one without the permission text, and check that processing finishes with null values rather than throwing.